Level 1 of the Counting to 100 number line journey (zoom) lesson has no automated playthrough. In this level the learner reads a number, opens the magnifier for that number's ten on the ruler, and then picks the number's tick on the zoomed ruler. We want a test that plays all seven rounds this way and shows that the level ends in success without any exceptions. That would catch regressions in the zoom flow.

The lessons test class already drives whole levels through a Session. It logs in, opens the lesson with OpenLesson at a chosen level, sends click commands through s.Run, and reads private state with Field. I'll follow the same pattern for CountingTo100NumberLineJourneyZoomManager at level 1. Each round I wait until _duringAnimation is false and both LeftFDJ and RightFDJ are active. Then I read the target from the Num TextMesh under Prefab2_1(Clone). LeftFDJ covers 0–10 and RightFDJ covers 10–20, so a number below 10 gets LeftFDJ and anything else gets RightFDJ. The number 10 itself goes to the right magnifier. I should confirm that matches the lesson's own split.

Before clicking the tick, I wait for _isScale. The numbered child's Enter object probably only responds once the ruler has zoomed. Progress should move to round(test·100/7) after each of the seven rounds. I also accept lesson becoming null, since the last answer can close the lesson before progress is read. The test then checks that the lesson closes, that currentLevelSuccess is set, and that no exceptions were logged. Reading the displayed number avoids reaching into the manager's answer field. That way the test exercises what the learner actually sees.